The quest test's branch for a user without the Round1 app drives the quest list, the supporter choice and the start button with `Tap`. The party tests have moved to `Touch`, which exercises the screens the way a user's touch does. This test should do the same, so both suites cover the same real input path.

When `questId` is 0, the test taps the quest, the supporter node's second click target (`QuestSupporterNode(Clone)/m_Click#2`), and the start button. It then expects the red Round1-app warning in `m_LabelText` and a null `user.Quest`. The party tests now use `Touch` everywhere in place of `Tap`, so `Touch` is probably the helper that goes through real touch handling. `Tap` probably reaches the buttons more directly, so a screen could pass under `Tap` yet fail for a user who actually touches it.

I am only changing the three calls and keeping the same targets and order. The `link` wait and the `touch` command before them stay as they are, and so do the message and `user.Quest` assertions after them. I still need to check that `Touch` resolves a path with a `#2` index the same way `Tap` does, because the supporter node depends on it. The test should still show the warning and leave no quest started.